After a unit is teleported in, the teleport window stays open, and the arriving unit does not get the human team colours. The slot should also show the unit's name (e.g. "Pikemen"), not only its cost. A completed teleport should leave a clean, correctly coloured unit and a closed window.

The teleport test today checks a few things. The slot's stats text ends in the halved cost. After TeleportNow, gold drops to 15, the teleported count for human_Pikeman is 1, capacity goes to 0, and the spawned Unit stands at the teleport's position. It checks nothing about the window, the slot's name label or how the unit looks. So TeleportNow probably neither hides the window nor applies team colours to what it spawns. I want the UI_Teleport window to close itself through a Hide that sets its gameObject inactive. Keeping Hide virtual lets tests or subclasses override it. TeleportNow should call it after spawning.

The colour part needs care. The material colour is probably set during the unit's own initialisation, not at instantiation, so the test should run one EngineLoop.Frame before it reads "_Color1". It then compares that value with TeamColorManager.GetColors for human color1. The test should also pin uName showing "Pikemen" before TeleportNow and the window being inactive right after it, and I keep the unit reference from the position check so the colour check can reuse it.